The item pool size, 15, is hard-coded in the item manager. It appears in the array allocation and again in every loop bound. The same kind of literal size also appears for shots, enemies, bullets and particles. I want each pool size declared once in a shared place, so that changing a size cannot leave arrays and loops out of step.

Right now ItemManager allocates `item` as a 15-element array. The constructor, initialize and update each loop with `i < 15`. If someone resizes the array and misses one of those loops, it either skips slots or throws an index-out-of-range error. The other managers use the same pattern with 70 shots, 150 enemies, 2048 bullets and a 1024-slot particle2d wraparound. Their cross-references are the riskiest, for example the shot-versus-enemy check looping to 150.

I'm putting the limits in the shared `stg` class as constants, MAXITEM here, and using them everywhere. I'm not deriving bounds from `item.Length` because other classes index each other's pools. One named constant keeps the allocation and all external loops in step. Loops over other pools, such as the 20 enemypattern slots, still need a separate look. Any remaining loops over `stg.itm.item` elsewhere probably need the same replacement. A test should check that MAXITEM equals 15, that the array length matches, and that initialize clears every slot.